When the lantern is not in controller darklight mode, for example when using the mouse, the lantern proximity check for an interactable object tests the wrong thing. It should test whether the lantern overlaps the object itself. Without that, mouse players cannot interact with these objects reliably.

The interact flag comes from a ternary. Because the ternary binds looser than &&, all four conditions pick the first test: CanUseDarkLight, HasLanternAndDarklightOn, the parent being on screen, and LastUsedController. That test is IsLanternFocusedAtPoint on _parent.Location.Center. If any of the four fails, the code falls back to IsLanternIntersecting(this) && InteractableObject.OnFocusPoint. Here `this` is the component, not the object it belongs to. The controller branch already measures against _parent, so the two branches disagree about what is being tested. The fallback passes the component where the owning object is meant.

The fix is to pass _parent to IsLanternIntersecting. That lines it up with the other branch, and I keep the existing precedence and its comment. I should still confirm that IsLanternIntersecting's parameter type accepts the parent as it is declared. A test should use the non-controller path. With the lantern overlapping the object and OnFocusPoint true, interact should be true. With no overlap, or with OnFocusPoint false, it should be false. The controller darklight path should stay unchanged.